The mercenary buy popup shows wrong or stale details when it is reused. If a free offer is shown and then an offer for gems (or gold) is opened, the price icon and amount stay hidden, so the player cannot see what the hire costs. The confirm panel shows the gold cost without thousands separators, unlike every other price. After a unit is dismissed to make room, the "roster full" message stays on screen even though buying is now allowed. All three should reflect the current offer.

The popup object is reused between calls, so whatever state one offer leaves behind carries into the next. The gold and gem branches of the price setup set priceLabel and the currency sprite but never touch priceInfoSpriteObj. Probably the free-offer path hides that object, and nothing turns it back on. A gem offer after a free one therefore has its price block invisible. I will set priceInfoSpriteObj active in both the gold and the gem branches, right where the price and icon are assigned. That way each paid branch owns its own visibility, rather than relying on a reset at the top that could be skipped or reordered.

In the confirm panel's gold branch, buyNeedCurrencyValueLabel is first formatted with N0 and then overwritten with buyPrice.ToString(), which drops the separators. I will make that final assignment use the same N0 format, so gold matches gems and the main label.

After a dismissal, the recheck code only re-evaluates affordability; notBuyInfoLabel, which carries the full-roster block message, stays visible. Since the block no longer applies at that point, I will hide the label before the buyType switch. The affordability cases can still show their own messages afterwards, and the price colour stays as it is. The comment there needs updating to say the message is hidden.

A test should open a free offer and then a gem offer on the same popup, and assert that priceInfoSpriteObj is active afterwards.